The model classes send their deserialization trace messages through a top-level AppDebuger namespace that exists only to forward calls to Qualero.LineGene.Models.AppDebuger.Debug. I want that global forwarding layer gone, with every model logging straight to the models' own debug class and behaving exactly as before.

Today each serializable model, here ChannelConfig and ChannelItemConfig, imports AppDebuger and calls Debug.Out from its deserialization constructor. That import resolves to a global AppDebuger.Debug class that sits at the end of another models file. Its two Out overloads only forward to Qualero.LineGene.Models.AppDebuger.Debug. Because every file already declares namespace Qualero.LineGene.Models, writing AppDebuger.Debug.Out there should resolve to the nested Models.AppDebuger namespace before any global one. So I can delete the shim, drop the using directive and qualify the call. I prefer this to keeping the shim or adding an alias in every file, because that leaves only one Debug class to reason about.

The calls pass only a literal message, so the plain string overload is enough. Every other file that still says using AppDebuger needs the same edit. Any file outside Qualero.LineGene.Models probably needs a look, since the short AppDebuger name may not resolve there. A build with no global AppDebuger namespace left should prove nothing still depends on it. A test should also deserialize a ChannelConfig and check that the same trace text is still written.